The analytics logging for in-app purchases and tutorial steps is hard to read. In the purchase logger the locals carry meaningless names like num, num2, num3 and array, so anyone checking which value lands under "Hours", "Days" or "Months" must trace each assignment by hand. The tutorial step logger also holds its event name in a throwaway local for no reason. I want these methods to read clearly, with names that say what each value is, and with no change at all to which events are sent, their names, their parameters or when they fire.

LogInAppPurchase reads the localized product name, the coin string and the first app start date. Only when that date exists does it compute the elapsed TimeSpan, truncate TotalHours and TotalDays to longs, and derive months as days divided by 30. It packs these into a twelve-element key/value string array and sends "Bought IAP" with the coin sum. It sends "Bought first IAP" with the same array only if IsFirstInAppPurchase is set, and it clears that flag before sending. The only problem is that the locals are called stringFromLocalizedStringMessages, num, num2, num3 and array. The existing comment has to explain the truncation because the names tell the reader nothing about units.

I am renaming these locals to name, hours, days, months and parameters. That way the array literal reads as a pairing of keys and well-named values, and a mismatch such as days placed under "Hours" would stand out. I am keeping the string array and the explicit casts and not moving to a helper or dictionary. LogEventWithSum already takes this array, and changing its shape would reach beyond this method. In LogTutorialStep I am inlining the "Step " plus step.ToString("00") expression into the LogTutorialEvent call, since the local adds nothing.

Nothing in behaviour may move. That covers the integer division for months, the truncating casts, the key order in the array, the flag being cleared before the first-purchase event, and sending nothing when FirstAppStartDate is null. The renames are confined to method scope, so no other code should need to change. A test would be worth having anyway. It should fix a first start date roughly 50 days 13 hours back and assert the parameters "Months" 1, "Days" 50 and "Hours" 1213. It should check that the first-purchase event fires exactly once. It should also confirm that step 3 logs as "Step 03".